The entity model classes and the PostgreSQL schema can drift apart. A property added to a model class without a matching column only fails at runtime, once that entity is read or written. We want the test suite to catch any entity property that has no column in the database.

Right now the repository tests exercise specific behaviours, like backup writing a pg_dump archive. Nothing checks the model against the schema as a whole. A missing column would only show up when some code path happens to touch that entity. I'd rather check structurally than add a round-trip test per entity. That means listing every column in the public schema from information_schema.columns as "table.column". Then I compare it with the persisted properties of every EntityObject subclass in POS.DataService.Model that has a pkID property. For those properties I reuse RepositoryBase.Columns(t), so the test sees the same set the repository maps and the two can't disagree.

The edge cases are mostly about names. Postgres folds unquoted identifiers to lower case, so I lower-case the class and property names with ToLowerInvariant. This assumes table names match class names. If any entity maps to a differently named table, it will show up as missing and I'll need to look at it. The EntityObject and pkID filters leave out complex types and helper classes. The assertion should be Assert.Empty on the missing list, so a failure names each missing column.